When a component method is run from a menu with a given context, such as a browser's current row, its bracketed parameters like [Name] are not filled from that context. The method should take its parameters from the context it was invoked with, so row-driven menu actions work.

Right now ConfigMenuExec joins the supplied context into the component's ExecuteContext, but then calls ExecuteMethod with this.ApplicationContext. Parameter placeholders are therefore resolved against the application context, not the one the menu passed in. The join also uses a hard cast to IGingerExecutableComponent, so a plain GingerComponentBase subclass would probably throw there. I'll pass the given context to ExecuteMethod and make the join conditional with "as" and "?.". Wrapping the component's ExecuteContext instead would still fail for components without one. ScriptAfter gets the same treatment: it now runs with a GingerContext built from the context instead of null.

While I'm in here, the row-based ConfigMenuExec overloads report a configuration error for the wrong action type but carry on anyway, so they need a return. Refreshing the data controller should tolerate something that isn't an IDataTableController. For the test, I'll register a minimal Greeter component whose Greet method logs "Привет, " + name. I'll invoke it with ParamValues "[Name]" and a GingerContext carrying "Анна", then assert the log contains "Привет, Анна".